When the job list module is opened without a category selected, the first category is used on the first load. After any postback, though, the module no longer knows which category it is on. The default category should apply on postbacks too, and the photo module needs the same fix.

Right now `_jobcatid` falls back to the module's first job category only inside the `Page.IsPostBack == false` branch. That fallback comes from `DBHelper.Instance.ExeScalar` ordered by orderid then id, or "0" if the query throws. `_jobcatid` is probably filled from the request, so when the page posts back without one it stays empty. Any code that runs on postback and reads it then has no usable category. I could persist the value in ViewState instead. But recomputing it is cheap, and it keeps the value the same on every request, so I'll move the empty check and lookup above the postback test. The nav binding stays inside the first-load branch.

Edge cases: when the module has no categories the scalar is null, `.ToString()` throws, and the catch still yields "0". A value that is already present is left alone. The photo module has the same pattern around `_photocatid`, so I'll change it the same way. A test should post back with no category parameter and check that the first category's id, or "0", is used.